Several upload flows misbehave. Opening a catalog after a structure-only run can still act as structure-only. When the last video fails, the thumbnails never upload. Files that are not the clip view get treated as if they were. The finished progress dialog cannot be dismissed. All of these should just work.

The open-catalog handler calls CreateLibraryCatalog without resetting CreateOnlyStructure. A value left over from an earlier structure-only action therefore probably still applies, so I clear it first. In the per-file upload loop, the final branch is a bare else, so every file that fails the earlier check falls into it. I'll narrow it to files whose name matches c.ClipViewName, and other files then skip that branch entirely. The thumbnail step reuses clientContext, but a failed last video leaves it null. Creating a fresh ClientContext for Domain at the start of that step is simpler than tracing every failure path to restore the shared one.

When uploading finishes, the progress window shows "Uploading completed." and stops the spinner but offers no way out, so I'll call ShowClose there. Tests should cover four cases. Opening a catalog right after create-only must still upload. A failing final video must still let the thumbnails upload. Only the clip view file should take the narrowed branch. The completed dialog must offer a close.